Four problems in item tax handling. If loading the candidate modules or tags throws, the "loading" guard stays set, and no later call ever loads candidates again. When saving a new tax fails and rolls back, the tax keeps an id that was never persisted, so a retry treats it as an existing record. The list of current tax ids is built from the wrong source. Syncing taxes always marks the item as not exempt or excluded, even when it has no IVA. An item with IVA should be taxed. Otherwise its existing classification should be kept, and 2 assigned when it has none.

The candidate loader uses CargandoCandidatos as a reentrancy guard. Today it sets the flag before cloning the context and clears it only after both awaits finish. Any exception from CargarModulosAplicacionAsync or CargarTagsAsync leaves the flag true forever, and every later call returns at once. I'll set the flag just before the loads and clear it in a finally block. I also move the set after the clone, so a failure inside Cx.Clone does not trip the guard. The check-then-set is not atomic, but that is outside this fix.

In the tax save path, a failed insert is caught, recorded through EstadoValidar.AddInconsistencia and rolled back without rethrowing. For a new tax, the insert has probably already assigned NumIdConcepto. After the rollback that id points at nothing, and the next save would try an update. I'll record whether the tax is new (NumIdConcepto == 0) before the transaction opens, and reset the id to 0 in the catch only in that case. Existing taxes keep their id.

In the sync method, impuestosActualesPorIdConcepto is filled from impuestosPorId. The comment that follows says leftovers are kept for deletion only if they are in the item's in-memory collection. So the ids should come from item.Merlin_Impuestos_x_Concepto. That collection may be null, so I'll fall back to an empty list of decimal.

At the end, BitExento_Excluido is set to 0 unconditionally, which wipes out a legitimate exempt or excluded status. The rule I want has three parts. If the item still has taxes and one of them is IVA (checked through TieneIvaAsync with the context), it becomes 0. Otherwise an existing non-zero value is kept. A zero or null value becomes 2. BitAplicanImpuestos still follows the collection count.

Tests should pin down these cases:
- A throwing load followed by a second call that actually loads.
- A failed insert leaving NumIdConcepto at 0, while a failed update keeps the id.
- The current ids taken from the in-memory collection, including when it is null.
- The classification for items with IVA, without IVA but already classified, and without IVA and unclassified.